The runtime evaluator and the functional classes need shared lookup contracts that do not exist yet. Only controls can report their parent, so code holding any window item cannot walk up to the parent. Functional classes also have no lookup interface of their own. Both should get one.

Today `GetParent` is declared on `IVarLookupControl`. That interface already names `IVarLookupWindow` as its base, so anything typed only as a window cannot ask for its parent. The runtime evaluator builds dynamic methods that take the window item as an `IVarLookupWindow` argument, and those methods need `GetParent` there. I'll declare `IVarLookupWindow` next to `IVariableLookup`, inheriting it, and move `GetParent` onto it. Controls keep the method through inheritance. Where `IVarLookupWindow` is currently declared, if anywhere, still needs a look so that only one declaration is left.

I'm moving the method rather than casting to the control interface at each call site, because that cast would fail for forms and MDI windows. I'm also adding `IVarLookupFunClass`, which inherits `IVariableLookup` with no extra members. `SalFunctionalClass` can then implement it, and the evaluator can tell class contexts apart from windows. Existing implementers of `GetParent` should still bind, though explicit `Implements` clauses that name `IVarLookupControl.GetParent` probably need updating. A test should call `GetParent` through an `IVarLookupWindow` reference, and should check that a functional class can be used as an `IVariableLookup`.